The pause drop-down and pie window objects are named with spaces ("Pause Drop Down", "Pie Window"). Fight results tests address these objects by name through host.Send. The names should move to the underscore forms Pause_DropDown and Pie_Window, and the tests must stay in step so they keep reaching them.

The scene builder's PauseDropDown creates the drop-down content as "Pause Drop Down" and the backpack window as "Pie Window". In the fight results tests, the DropDown helper sends "Button" to "Pause Drop Down", and the pie test sends "ActivateConsumable" to "Pie Window" twice. I am changing the scene names to Pause_DropDown and Pie_Window. Any test that still uses the old literals would send to an object that no longer exists, so the lookups would break. The tests have to change together with the scene code.

The fix is to update the string literals in the tests to the new names. Nothing about the behaviour changes. "Pause Holder" stays as it is in the scene code. Other tests or files may still send to the old spaced names, so I should search the project for them. After the change, the existing assertions should still pass. These check that the pie window becomes active, that health fills to MaxHealth, that the pack count drops to "1", and that health stays at MaxHealth after the second activation.